The admin list of submitted links puts each site's title and last referring URL straight into the page. These values come from outside sites and visitors, so quotes, angle brackets or tags in them can break the table layout or inject stray markup. They should show as plain text, the way keywords already do.

The loop fills the row template by calling Replace on each placeholder. Only {$BY_UrlKeywords} goes through Server.HtmlEncode. {$BY_UrlTitle} gets the raw "title" column, which is probably taken from the fetched page's title. {$BY_LastUrl} gets the raw "end_url", the referrer. Either can contain characters that the browser reads as markup. I encode both the same way keywords are encoded, at output time. Stripping or escaping on insert would mean changing every stored row and every other place that reads those columns.

Some values stay as they are. "content" is left raw, since it may be meant to render as HTML, and I still need to check that. The domain, id, times and counts are left alone, and so is getTags, which builds its own markup. If the template uses {$BY_LastUrl} inside an href attribute, encoding still gives a valid attribute. A test should store a title and end_url containing <, > and quotes, and check that the rendered row shows them as literal text, with no extra elements in the row.